In the skin selection screen, swiping quickly, before the slide animation has finished, leaves the skin panels misaligned. The panels end up at odd offsets instead of sitting exactly one panel width apart, and the selected skin no longer sits centred. The misalignment stays until the screen is reloaded. Swiping should always settle every panel in the correct spot for the currently selected skin, whether or not the previous slide had finished. This matters because fast swiping is normal behaviour on touch devices, and the selector currently looks broken when players do it.

In `SkinSlider`, each swipe case updates `skinSelected`. It then starts a `LerpPanel` coroutine for every panel, going from the panel's current `offsetMin` to that same `offsetMin` shifted by `buffer`, left or right. The target is relative to wherever the panel happens to be. If a swipe arrives mid-animation, `offsetMin` is a partial position, so the new target is also partial and the error carries forward. The code's own comment already admits this.

I want the target to be absolute and derived from state, not from the current position. A panel's resting place depends only on its index in `panels` and the selected skin, which gives `(panels.IndexOf(p) - skinSelected) * buffer` on x. The start can stay at the current `offsetMin`, so an interrupted slide still moves smoothly from wherever it stopped, and it always lands exactly on the grid. One alternative is to block input until the coroutine ends, but that makes the screen feel sluggish. Another is to snap to the old target before starting the new lerp, but that causes a visible jump. The same expression works in all four cases because `skinSelected` is assigned before the loop, so the cases differ only in how they change the index. This assumes the panels' resting `offsetMin.x` is `index * buffer` when skin 0 is selected, with y at 0. I need to check the initial layout code to confirm that. The old code preserved y, and the new code sets it to 0.

There is still a concern: an earlier `LerpPanel` coroutine for the same panel may keep running alongside the new one. It could fight the new one or finish last and overwrite the position. I should check whether `LerpPanel` is stopped or superseded elsewhere. A test should swipe twice in quick succession, in the same direction and then in opposite directions. It should assert that every panel ends at `(index - skinSelected) * buffer` and that neighbours sit exactly `buffer` apart.